Today the state-driven player can only be started as the Android host app's player, which has to be handed a lab path. Nothing starts it on Windows with the lab document that sits beside the program. In that setup the player should open that document. It should download the lab object packages the document lists, showing update progress while it does, and load the lab. It should also still let the user pick another lab file and remember that file's folder. Lab object packages also need to end up in the store the player reads them from.

The only way into the state-driven player today is the host's StartAndroidPlayer. It forces the platform to Android, sets PptConnection.LabPath, and then does the real work. It rewires SceneManager.sceneLoaded to OnSceneLoaded and creates the InitLoad101PPTPlayer object, whose first scene carries the start-up objects and scene states into "NewPlayer". I want a Windows-player start that reuses exactly that flow. So I am moving the scene-loading part into StartStatePlayer. StartAndroidPlayer keeps only its Android-specific setup and then calls it. The alternative is to duplicate the start-up for Windows, or to fake a lab path there. Either way, two copies of the scene-state wiring would drift apart.

There is a second problem on the package side. DefaultLabCommon keeps a static eleDirectory that starts as an empty string. A lab whose packages are downloaded into ConstantData.LabObjDownLoadPath would then look for them under an empty store path, unless something sets it first. The simplest fix is to start the store path at the download path. Packages are then read from where they were written. Because the field is static, every instance shares that default. I still need to check whether anything later overrides eleDirectory and whether that override still makes sense.

The test should pin down the whole Windows path. It sets up a fake server folder holding a "<name>_AndroidNoETCSimulator" package with an .ndlab file, and points PlayerConfig's EleRequestUrl at it. It puts a lab document named 实验文档.lab one level above Application.dataPath. It then starts the state player and checks several things. LabObjUpdateProgressWnd appears after one frame and is gone after 40. The .ndlab has landed under the download path. The first step title "第一步" is loaded, and VLabEditor reports loadCompleted. Then it chooses another file through WindowDll.ChooseFile and presses A, then B. After that the title should be "另一个", and OpenDialog should remember the picked folder for OpenDialogType.LabFile. The document beside the program must be deleted afterwards so it does not leak into other tests.